Three problems show up when converting markup with profiled colours and brushes. An image brush whose source and colour context are relative paths cannot be resolved, because the paths are not resolved against the resource location. A colour given through a colour profile loses its alpha and always comes out fully opaque, even though the alpha is the first value in the colour's list. A visual brush whose children run out before a visual is found makes the conversion fail instead of stopping cleanly. All three should convert correctly.

In the image-brush branch, after trimming strParentSource and strParentImageContext, both paths go through ResolvePath with string.Empty as the base. Any relative URI in the source or the colour context therefore resolves against nothing, and the call fails with "Could not resolve imagebrush". Other resolution in this method probably goes through strResPath, so I pass strResPath as the base in both calls. That keeps the existing error path for names that truly cannot be found, and lets relative names resolve the same way other resource references do.

For profiled colours, the code builds cColor with Color.FromValues(profileComponents, strColorProfile). It then copies only R, G and B into Color.FromRgb. The existing comment admits that this drops the alpha and makes the result opaque. The alpha value is the first item of colorProfileComp. I parse it with double.Parse using NumberStyles.Any and CultureInfo.InvariantCulture so a comma decimal separator in the current culture cannot change the value. I assign it to cColor.ScA and build cDestProfile with Color.FromArgb(cColor.A, cColor.R, cColor.G, cColor.B). Setting ScA is simpler than converting the scRGB float to a byte myself, and reading back cColor.A gives the byte that FromArgb needs. The invariant "#AARRGGBB" output then carries the real alpha. The existing '#' check skips the node on later passes, as before. If the first item fails to parse, double.Parse throws. I should check that the method's exception handling reports that sensibly, not assume it does.

In the visual-brush child loop, GetNextElement walks forward from j. The current comment says that when no element remains, the helper reads past the end and throws, and the method turns that into E_EXCEPTION. A brush with trailing non-element children should not fail the whole conversion. I need to confirm what GetNextElement does at the end of the list. Whatever it does, the loop should stop when it yields no node, so I add a null check on childNode that breaks before childNode.LocalName is read, and update the comment to match.

Tests should cover several cases. An image brush with relative source and colour-context paths next to the resource should resolve. A profiled colour with a non-1 alpha, such as 0.5, should come out with the matching alpha byte in the hex output, and this should hold under a culture that uses a comma decimal separator. A profiled colour with alpha 1 should stay opaque. A visual brush with trailing whitespace or comment nodes after its last element should convert without E_EXCEPTION.